Several loops and local variables in the client views use throwaway names that say nothing about their contents. Examples are `temp` for a car record in the car database list, `l` for parsed coordinates in the IOT view, and `item1` for group entries in the device tree menu. These names make the code harder to read and review. They should be replaced with descriptive names, and behaviour must stay exactly as it is.

In the car list loading code, each `CarInfo` from `carDataList.data` is bound to `temp`. The loop copies Id, type, userName, remark, carNum and sourceType into a `CarDBManageModel`, maps the type codes 1 and 2 to the 黑名单/白名单 labels, and also assigns the view model's own `Type` on every pass. Because of that, `Type` ends up holding the last row's value. That behaviour is odd, but it is outside the scope of a pure rename, so I leave it as is. `temp` gives the reader no hint that this is a car record, so I rename it to `carInfo` and update every use inside the loop body.

The same kind of naming problem shows up elsewhere, so I'll fix it in the same pass. In the IOT view, both coordinate blocks reuse `l`, which looks like `1`. It becomes `longitudeValue` and `latitudeValue`. In the cascade tree view, `item1` becomes `groupEntry`. These are scoped locals, so the new names can't collide with fields or change anything at runtime. The things to check are that each body is updated consistently and that the project still builds. No new tests are needed, but existing list and menu behaviour should stay unchanged.